The trace graph panel does not fully satisfy the docking contract that the dock manager uses, so moving it to a different map edge is not handled. When it moves between a horizontal and a vertical edge it should shrink sensibly, as the titles do, and the layout should then refresh.

MyTraceGraph already stores its edge in mAncre and exposes it through the Ancre property, but it has no implementation of IDockable's anchor-changing member. Moving it is therefore not handled, and the class probably does not compile against the interface. The wider cleanup of mismatched Implements clauses across the project points the same way. The doc comment says the titles already behave this way, so I follow that rule here. When the panel leaves the top or bottom edge for a side edge, its width drops to a third. When it leaves a side edge for the top or bottom, its height drops to a third.

Moving between opposite edges of the same orientation, such as Haut to Bas, keeps the size. The Select has no Else branch, so any other AncreEnum value also leaves Bounds alone. Bounds.Width / 3 is a floating-point division and is converted implicitly back into the integer Rectangle. After the size check I set mAncre and call DockManager.RecalculAncrage so all the anchors are laid out again. I still need to check whether the Ancre setter should go through the same path.

A test should cover four cases. Haut to Gauche divides the width by 3 and keeps the height. Gauche to Bas divides the height by 3. Haut to Bas leaves Bounds unchanged. Every case updates Ancre and triggers the relayout.